One of the hand configurations players can choose is labelled "Easy", but it is not really an easier variant. It is the game's original hand set: Max, Even, Odd, Boat, 2 Pair, 4 oak, 3 oak, 2 oak, 5 iar, 4 iar and 3 iar, ending on "No 1's". Calling it "Easy" misleads players about what they are picking and makes it look like one rung on a difficulty ladder next to Medium and Hard. It should be called "Original" everywhere, and the hand order it produces must stay exactly the same.

Dodeo walks the hand order by reading the current label on RightButtonText or LeftButtonText and choosing the next one from HandConfiguration. Each step is an if/else-if chain that names configurations explicitly. HandConfigurationType.Easy shows up all through it. It sends Max to Even, Even to Odd, Odd to Boat, Boat to 2 Pair, 2 Pair to 4 oak, 4 oak to 3 oak, 2 oak to 5 iar, 4 iar to 3 iar, and 3 iar to "No 1's" with the other button set to "No hand". It also helps choose "No hand" from the "No 2's" branch. The left-button half repeats the same logic as the right-button half, so both need the same treatment. A comment in the right-hand "3 iar" branch also lists the Easy order by name.

The problem is only the name. The set is the game's original hand list, and calling it Easy sets the wrong expectation for players. I want to rename the enum member to Original and update every comparison in this file to match, leaving the sequence untouched.

I could add Original as a second name with the same underlying value, or map it at the UI layer. That would leave two names for one set. Every future branch would then have to check both, or quietly treat them differently. A clean rename is better because removing Easy turns any comparison I miss into a compile error. If I only added a new member instead, a missed `== Easy` check would make Original fall through to a different else-if arm, and the cycle would skip or misorder hands with no warning. I'll update the comment as well so it describes Original's order.

Some branches group the configuration with others: with All and Hard for Even→Odd and Boat→2 Pair, with Medium for 2 Pair→4 oak, and with All and Medium for 4 oak→3 oak, 4 iar→3 iar and the "No hand" choice. In each of these I swap the one name and leave the grouping alone. Both the right-button and left-button halves end on "No 1's" opposite "No hand" for this configuration, and that ending has to stay.

Outside this file, the enum declaration itself changes, along with any menu or settings code that lists configurations or shows the name to players. That code still needs a look. If the enum is serialized in a scene or saved preferences, I should probably check that the member keeps its position. Otherwise existing saved choices could point at a different set.

The tests should make a bot game use the Original configuration. After a "Next hand" click following Max, they should check that the offered hand is "Even" rather than Medium's "Mean", and that selecting it reports "Hand 1 selected: Even". In the cheat test, the Scene constructor argument and the HostBotGame call both change. I still need to confirm that this setup really lands on Original. If it can, a test that steps through the whole Original sequence to "No 1's" and "No hand" would catch a missed rename in either half.